Triangles whose right-most or bottom-most vertex lands exactly on a whole pixel coordinate lose their last column or row. Those pixels are never tested against the edge functions, so edges that should be drawn go missing. The bounding box should cover every pixel the triangle can touch, including when a vertex sits exactly on an integer coordinate.

The bounding box treats right and bottom as exclusive, but it computes them with MathF.Ceiling of the maximum X and Y. For a fractional maximum such as 5.3 that gives 6, which is one past the last covered column, as intended. For an exact integer such as 5.0, Ceiling returns 5, so column 5 is excluded. That column can still hold covered samples, probably at the vertex or along an axis-aligned edge, depending on where the loops sample and how the edge functions break ties. I need the bound to always be the last covered index plus one. Floor(max + 1) does that in both cases. It agrees with Ceiling for fractional values and adds the missing column or row for integral ones.

Left and top already use Floor, which is correct for inclusive bounds. I also update the comment so it says the exclusive bound lies one past the last covered column and row. The Math.Clamp calls against 0 and Width or Height still keep off-screen vertices cheap, including negative coordinates and vertices far past the buffer edge. A test should rasterize a triangle whose maximum X and Y are exact integers. It should check that the pixel in that final column and row gets drawn when the edge functions say it is covered. It should also check that a fractional case produces the same output as before.